When the movie album view reloads its items, the work that runs on the library's side also replaces the view model's item collection and raises property-change notifications. It updates the displayed count and changes the album's own count and loaded flag there as well. All of this touches state bound to the UI from outside the UI thread. This can cause cross-thread exceptions or a collection view and sidebar count that are inconsistent or stale. The reload should still do the querying off the UI thread, but every update the UI sees must happen on the UI thread.

Both reload paths call LibraryAdapter.BeginInvoke, and inside that callback they build a new ObservableCollection from BaseFilter and BaseQuery. There are two paths: the quieter one that leaves the album count and timer alone, and the main Reload inside the try block. Inside the same callback they then assign allItems, set ItemsCount, null out collectionView and call ReportPropertyChanged("CollectionView"). The main path also writes MovieAlbumViewModel.ItemCount and IsItemsInitialized. The callback probably runs on whatever thread the library adapter uses, so these WPF-bound properties get changed off the dispatcher. That is the cause of the problem.

My plan is to split each callback. The query and the construction of the collection stay on the library side, in a local variable, so the expensive work stays off the UI thread. Then I hand the assignments and notifications to Dispatcher.BeginInvoke. I choose asynchronous BeginInvoke over Invoke so the library thread never blocks waiting on the UI, which avoids a possible deadlock if the UI thread is itself waiting on the library. In the main Reload I capture MovieAlbumViewModel in a local before queuing. The query and the later count update then both refer to the same album, even if the selected album changes while the work is in flight. The quieter path keeps reading MovieAlbumViewModel at query time. I should check whether it needs the same capture.

One edge case is that two quick reloads may now finish in either order on the dispatcher, and the last one wins. The existing try/catch only wraps the queuing, not the deferred work, and that is unchanged. A test should check that allItems, ItemsCount, the album's ItemCount and IsItemsInitialized, and the CollectionView notification are all observed on the dispatcher thread. It should also check that the album captured at the start is the one updated.